The Android chat screen no longer compiles against the updated client library, because marking a conversation as read now expects the session type as a `HomeItemType`. The chat activity must keep marking the open session as read, with the correct type, when it opens, when a new message arrives for it, and after a refresh. Otherwise unread badges stay stale.

The chat activity calls `Main.Client.SessionBeenRead(sessionId, sessionType)` in three places: once before the message list first appears, once in the new-event handler when the newest SQLite message belongs to this session, and once at the end of a refresh. The client's method now takes a `HomeItemType`. The activity's `sessionType` is a different type; elsewhere it is compared as `(int)sessionType` against the stored `SessionType` integer. So the arguments no longer match. The same API tightening probably explains the other call-site fixes, such as `DeleteLocalSession` now receiving an explicit type.

I could retype the `sessionType` field itself. But it is used elsewhere, for example in the integer comparison against stored messages, and it probably arrives from intent extras. A cast at each of the three call sites is smaller and keeps that code as it is. The risk is that the underlying values of `sessionType` and `HomeItemType` might not line up, which would mark the wrong kind of session as read. I still need to check that mapping. A test should open a user chat and a group chat, receive a message in each, and refresh. In every case the read state should be cleared for that exact session id and type, and only that one.